The Help menu's Feedback item is wired up under a misspelled name, feedBacl, in its field, its designer Name and its Click handler. The item's visible "Feedback" text is fine, but the typo makes the code confusing to search and reuse. Please rename it to the correct spelling everywhere, including the tests. The menu must still open the feedback link when clicked.

Right now the form declares feedBaclToolStripMenuItem, sets its Name to "feedBaclToolStripMenuItem" and attaches feedBaclToolStripMenuItem_Click to it. The tests look items up by those strings. The first test builds the item name from a short list of menu keys, appending ToolStripMenuItem, and checks that the Click handler is that name plus _Click. Job17_VendorLinksReachProcessStart clicks the item by its full name and expects the exception chain to come down to process start. These lookups are reflection-style and use strings, so the compiler won't catch any mismatch. A rename in the designer alone would leave the tests failing at run time.

So I rename the field, the designer Name, the comment and the handler reference in the designer to feedBackToolStripMenuItem. The handler method in the form code also needs renaming to feedBackToolStripMenuItem_Click, or the build breaks. After that I update both test string lists to "feedBack" and "feedBackToolStripMenuItem". The Text "Feedback" stays as it is, so users see nothing different. The existing tests already pin the handler name and the click reaching process start.